The HttpContext overload of the user-database station list returns rows unsorted, but it shares a cache key with the other overload, which sorts by ArtworkOrder. So the cached order depends on which overload fills the key first. Both should always give ArtworkOrder order. Boolean model fields such as Active should also read correctly when the MySQL column is BIT(1).

The two GetUserDBStationList overloads in CacheHelp use the same key, `DatabaseName + userDBStationListKey`. Only the parameterless one applies OrderBy(ArtworkOrder), and its own comment says the cached order depends on which one runs first. Giving each overload its own key would hide the problem, but it would also split a cache that is meant to be shared. The better fix is for both factories to sort the same way. GetList can return null, as `dal.GetList("ID>5")` shows, so both should use `?.OrderBy(...)` and not throw on an empty table. The test should clear the list first, then fill the cache through the HttpContext overload, expect 0, 1, 2, and then check that the plain overload reads back the same order.

Separately, I want to pin down how BIT(1) columns map to bool. MySQL probably returns them as a ulong or byte array, not a bool. The conversion path in the DAL helper still needs a look. The test alters TBL_Kind.Active to BIT(1) and asserts that GetList returns true and false correctly and that GetModel returns true.